The pool rooms have no mesh builder that suits them. Their floors, walls, slopes, boxes and round columns or shafts need a tiled texture that lies square on every surface, with tile rows lining up from one 48 m room to the next. Each piece also needs a tint, so one tile material can read as different colours. Faces should stay flat-shaded like the existing snow geometry and face the right way whatever corner order a caller gives. Large wall buffers must not run out of indices. The deck needs one mesh for drawing and a matching one for collision from the same build.

The file already has SnowGeo, a triangle builder for flat-shaded meshes. Its ToMesh makes a Mesh with 32-bit indices, sets vertices, uvs and triangles, and recalculates normals and bounds. That is close to what the pool rooms need, but two things are missing. Nothing gives a tile texture a consistent projection on faces of any heading, and there is no vertex colour. Stretching SnowGeo would change a builder the snow scenery already relies on, so I will add a separate sealed builder next to it, with the same three buffers and the same finishing steps, plus a colour array filled with a public Tint that defaults to white. White leaves the material colour unchanged.

The main question is uv mapping. If each quad got 0–1 uvs, tiles would stretch with face size and neighbouring floor pieces would not meet. I will project instead. Mostly level faces, where the normal's y exceeds 0.7 in magnitude, use world x and z, so every floor piece in every room samples one grid. Steeper faces use their own horizontal direction, Cross(up, n), together with world height, so tiles stand upright on walls of any heading and on slopes. With UV_M at 2 m per repeat and a texture of 4x4 tiles, each tile is 0.5 m. The 48 m room then holds 24 repeats exactly, which keeps floors aligned from room to room. Each quad gets its own four vertices, so faces stay flat-shaded after RecalculateNormals.

Facing depends on corner order, because Unity draws the side that Cross(b − a, c − a) points to. Quad documents that rule. Up and Down go through a helper that tests the cross product against the requested direction and reverses the order when it points the wrong way, so a caller can pass x0 > x1 and still get a floor that faces up. Box builds its eight corners from three bits and keeps a fixed face table ordered so that all six faces point outward.

Cylinder covers columns and shafts with 24 sides, about 2.4 m each at the 9 m shaft radius. Its uvs follow the arc length a·r instead of the planar rule, so tile rows wrap around without a jump between sides. The angle-0 seam still probably shows a break, because 2π·r is rarely a whole number of repeats. A column faces out and gets an upward lid, a fan with planar floor uvs. The lid is the only end that can show from above. A shaft faces inward and has no ends. The triangle winding for counter-clockwise angles needs care on both the sides and the fan.

Some edge cases. A zero-area quad has a zero normal and falls into the steep branch with a zero s vector. That gives a constant u but no crash. ToMesh returns null when nothing was added, so callers must handle null. It leaves the buffers in place, so calling it twice gives the deck two equal meshes, one to draw and one to collide. The 32-bit index format lets a busy wall buffer go past 65,535 vertices. I will also extend the file's header comment to mention the new builder. The room builders that call it are separate work and still need a look.

A test should check these things. Every Box face normal points away from the centre. Up and Down face their stated direction even with reversed corners. Floor uvs at x = 0 and x = 48 differ by a whole number of repeats. An inward cylinder's normals point at its axis, and an outward one's lid points up. An empty builder returns null. The colour count equals the vertex count and each colour equals Tint.